The notebook view has several locals with names that say nothing about what they hold. There is a bare `a` for whether the previous day's data exists. There is `noteBookData` for the tab-split pieces of a day's history, and `num` for the running offset from entries that spill onto a new line. The item container setup also wraps plain methods in explicit delegate constructors. All of this makes the code slower to read and easy to misread. Rename these locals to describe what they hold and simplify the callback wiring, with no change in behaviour.

In NoteBookView, the button refresh computes whether `currentDayData` is non-null and `SerializeData.instance.hasDayData(day - 1)` is true. It stores that in a bool named `a` and uses it to toggle `btnLeft`. `SetPointSpriteNumber` splits `data.history` on tabs into an array called `noteBookData`, which is also the name of a type-like concept in this class, so the name is misleading. It walks the entries and skips null or empty ones. For each remaining entry, if `i + num` is below `pointSprite.Length`, it activates `pointSprite[i + num]`, and it bumps `num` whenever the entry contains a newline. So `num` is really a shift in sprite index caused by line breaks. I'll call it `lineShift`, call the array `historyEntries`, and call the bool `hasPreviousDay`.

This is purely a rename, and the logic has to stay identical. The empty-entry skip still happens before the bound check, so an empty entry neither lights a sprite nor shifts later ones. A newline entry lights its own slot before incrementing the shift. The strict `<` bound means overflow entries are silently ignored, which is what the comment says. I must not touch any of that ordering while renaming.

For the item containers, both places build `new System.Action<int, GameObject>(RefreshNoteBookItem)`, and one assigns `OnInit` via `new System.Action<GameObject>(disableCollider)`. C# method-group conversion does the same thing more cleanly. One point needs care: the class also has a parameterless `RefreshNoteBookItem()`, so passing the bare method group relies on overload resolution against the constructor's parameter type. It should pick the `(int, GameObject)` overload as long as that parameter is typed `Action<int, GameObject>`. I should confirm the ItemContainer constructor signature before relying on it. The alternative is to keep the explicit wrapper only where ambiguity could arise, but I'd rather verify and drop it.

In NoteBookItem, the hp effect rotation variable is named `rad` but holds degrees passed to `Quaternion.Euler`. I'll rename it to `angle` for the same reason. A test, if any, should pin down that for a given history string the same set of point sprites is active as before. It should include empty tab fields, entries with newlines, and more entries than sprites. It should also check that the left button appears only when the previous day exists.